The status table in the PDF report drops the wrong rows when a feature is turned off. With percent-of-range or the totalizer disabled, rows that should always appear vanish, while the rows for the disabled features stay. Each disabled feature should hide only its own caption and value row, so the report shows what the device actually uses.

In the status branch, the code builds parallel captions and values lists and then removes rows whose status flag is clear. Removals run from the highest index to the lowest, so each index still points at its original row, and caption and value are always removed as a pair. The indices are wrong for two flags. The percent-of-range check removes row 0 and the totalizer check removes row 3, but in the list order those rows are 8 and 7. The result is the one the comment describes: with every flag clear, rows 5, 7 and 8 remain. The remaining rows should be 0, 3 and 5.

I'll make the percent-of-range check remove index 8 and the totalizer check remove index 7. Fixing the numbers in place is not enough, because the highest-to-lowest order is what keeps the indices valid. So both checks move to the top, ahead of the energy-rate removal at 6, and the old checks at the bottom of the sequence go away. The flow-arrays block, which removes index 1 twice to drop rows 1 and 2, keeps its place, as does the removal at index 4. The comment needs updating to say rows 0, 3 and 5 remain. A test should set each flag alone and all flags clear, then check both the captions that remain and that each caption still lines up with its value.